The launcher's named-pipe message server misbehaves when a client disconnects. It can queue a null message, or throw from the cleanup step when the client has already gone. On an exit request it disposes a task that is still running. It should absorb client disconnects quietly and shut down cleanly.

Each pipe connection writes, waits for drain, then adds whatever reader.ReadLine() returns to MessageQueue. When the client closes its end, ReadLine returns null. That null goes into the queue, and the consumer calls message.ToLower() on it, which probably fails. The finally block then calls WaitForPipeDrain again. With the client gone that can throw IOException, and since it sits outside the catch it escapes the loop. I'll skip null messages. I'll also wrap the drain in finally in its own try, catching IOException and disconnecting. The existing IsConnected check still covers the normal case.

On the consumer side, an exit message sets CloseFlag and calls EventHandler.Dispose() while EventHandler.Status is Running. Disposing a running Task isn't allowed and throws. Returning from the handler is a better fit: CloseFlag is already set, so the loops probably wind down on their own, though that needs a check.

Tests should cover three things: a client that connects and closes without sending anything, which must leave no null in the queue and keep the server alive; a client that drops mid-drain; and an exit message arriving while the task is running.